The championship event (JinBiaoSai) shows wrong times. The begin, end, refresh and server times from the server come out as nonsense dates, so the show-ahead window and the server time offset are wrong. Real Unix-second timestamps should map to the correct local dates.

Today the championship setup multiplies `_info.beginTime`, `endTime`, `refreshTime` and `serverTime` by the literal 1000 before passing them to `TimeUtil.FromUTCByTimeZone`. These fields are probably 32-bit integers. If so, the product is computed in int arithmetic. Current epoch seconds times 1000 is far past the int range, so the value wraps before it is widened to the long the converter takes. Every derived value is then garbage: `showTime`, which is begin minus the `JinBiaoSaiShowAhead` minutes, and `timeDelta`, which compares `serverTime` with `VersionMgr.serverNow`.

The smallest fix is to make the literal 1000L, so each multiplication happens in 64 bits. I prefer this to casting each field or changing the message field types, which would reach into protocol code. If a field is already long, the change does no harm. `timeDelta` also depends on `serverNow`, whose float scaling is being changed to double, so both sides should now agree. A test should feed present-day epoch seconds and check that begin, end and refresh land on the expected dates, and that `timeDelta` stays near zero when the clocks match.